Clicking the ground while the pointer is over the developer tools can crash the game. The path search runs on its own thread, and each frame the main thread stops the walk and clears the route. The search can then fail on that cleared route and end the process, or expose a half-built route. The route visible to the rest of the game should only ever be empty or a complete route to the clicked point.

Today ReconstructPath builds its result straight into the static NavegacionScript.path. When accuracy is set it first adds objectPos, then walks back through cameFrom from the goal, reverses the list and may drop the first entry. All of this runs on the search thread. Meanwhile the main thread calls SetAuto(false), which clears that same static list. So the list can be cleared between the Add calls and the reverse or the RemoveAt(0). That either throws on the worker thread, which kills the process, or leaves a partial route that other code reads.

My plan is to build the route in a local list and assign it to the static field in one step at the end. Reference assignment is atomic, so a reader sees either the old list, the cleared one, or the finished route. It never sees one still being built. I prefer this to adding locks: every reader of path would need the same lock, and I'd have to audit them all.

The test should wall off the mask so routes wind and take longer to build. It should click points repeatedly, and while interactionLock holds it should call SetAuto(false) again and again. Each time it should assert that path is empty or ends at the clicked goal, and at the end that no errors were logged.